The customers class can read a customer's details (name, relation name and so on) by code, but it has no way to write a customer back to tblCustomers. The pledge workflow needs a customer add/edit screen. On that screen, a new customer should get the next free code, one above the highest numeric code, or "1" when there are none. An existing customer should be updated under its code. Without this, customers cannot be created or corrected from the application.

Today this class only has readers such as getRelationNameOfThisCustomer, which go through getColumn with a customer code. Nothing here issues an insert or update against tblCustomers. The new customer form fills a dictionary keyed by column name: each text box's name minus its prefix maps to the trimmed text. It then needs a single call that saves either an add or an edit. I'll mirror the approach just used for shop details. The SQL is built from the column names, and every value goes in as an OleDbParameter. For ADD, cid is appended to the insert column list. For EDIT, it becomes the where clause. The result and error go back through SQLHelper.RunCommand.

For the next code, I read all cid values and keep the largest one that parses as a long, then add one. If the table is empty, or GetDataTable returns null, the result is "1". Codes that are not numeric are skipped instead of causing a failure. I prefer this over a MAX() query in SQL, because cid may be stored as text, and then MAX would compare the values as strings. OleDb binds parameters by position, not by name. So @cid has to stay last in both statements, and the column order has to match the parameter order. A test should cover: an empty table giving "1", mixed codes such as "9", "10" and "abc" giving "11", and an edit touching only the row with the given cid.